Flow rates given in litres per minute, litres per second, cubic feet per minute or thousand cubic feet per minute convert to wrong values, and their standard-volume versions do too. These are common field units, so each one needs to convert with its own volume base and time base.

This file splits each VolumePerTimeUnits member into a volume unit and a time divisor. The volume mapping sends lbsPerS to VolumeUnits.lb, and anything it doesn't list falls to VolumeUnits.m3. The divisor switch gives 60 for barrelperm and a separate value for the per-hour group. So lpermin, lpers, ft3permin and kft3permin probably land in the defaults: m3 as the volume, and whatever the time default turns out to be. That is wrong by a large factor. I'll map both litre units to VolumeUnits.l, ft3permin to VolumeUnits.ft3 and kft3permin to VolumeUnits.Kft3. The three per-minute units join barrelperm under 60. lpers stays out of that case on purpose, since per-second should fall to the default divisor. I still need to confirm that default really is the per-second value.

Building on the existing VolumeUnits conversions keeps the factors in one place and avoids hard-coding new constants. The standard-volume converter translates each side with its own switch, and a missing case there silently falls back to m3pers. So both the from and the to switch need the four new cases. Tests should convert 60 l/min to 1 l/s, 1 kft3/min to 1000 ft3/min, and 1 ft3/min to about 0.000471947 m3/s, and run the same checks through the standard converter on both sides.